The project list form has a third list-view column, "Last Emailed", whose field is named lcCoHeader3. Its siblings are named lvColHeader1 and lvColHeader2. The odd name looks like a typo, makes the column harder to find, and breaks the naming pattern used on the form. Rename it to match the others. Nothing visible should change: the column's text, width and position stay as they are. This is part of a wider pass that tidies up unclear names across the code.

The form declares three ColumnHeader fields for lvProject. The first two follow the lvColHeaderN pattern, but the third is lcCoHeader3, which is unclear and probably a typo. It is declared as a field, created in InitializeComponent, added to lvProject.Columns through AddRange, and given its Text "Last Emailed" and Width 122 in its own designer block. There is also a designer comment that labels that block with the field's name.

The fix is a plain rename to lvColHeader3, applied in every place the name occurs: the field declaration, the constructor call, the AddRange array, the designer comment and the two property assignments. I am renaming the field rather than adding an alias or changing only the designer comment. A half-rename would leave the designer file inconsistent, and the Windows Forms designer regenerates from the field name anyway. The other files in the same cleanup do the same kind of thing, for example replacing one, two, three and four with descriptive names in the report code. Keeping this change to a pure rename keeps it easy to review.

Before committing, I need to search the rest of the project for lcCoHeader3. Code-behind or other files may reference the column by name, perhaps when sorting or resizing. Any such references have to be updated, or the build breaks. If there is a resx entry keyed by the old name, it probably needs renaming too.

No behaviour changes, so there is little to test beyond confirming the project builds. The project list should still show three columns, in the same order, with "Last Emailed" still at width 122.